Several helper names are misspelled: the upgrade-count lookups in ToolController end in "Counnt", and the recursive layer setters are called "SetGameObjecLayer". Callers in ModelInfo and the UI boxes repeat these typos. Clean up the spelling so the names read correctly and are easy to search for. Behaviour must not change.

ModelInfo calls ToolController.GetTipCounnt(modelId) in SetUpgradeCount and GetPetTipCounnt(petId) in SetPetCount. Each uses the result to show or hide a badge: if the count is above zero the text is shown with the number, otherwise it is hidden. The misspellings make the names hard to find. PetBox and CharacterDetailBox use the same names, and both also define a private recursive SetGameObjecLayer. PetBox also has a local tipCoun.

I will rename the methods themselves rather than add correctly spelled wrappers. Wrappers would keep both names alive, and a public static rename should be cheap inside one project. Every call site has to change together: ModelInfo, PetBox, CharacterDetailBox and the comment in CharacterDetailBox. I still need to search the rest of the code for any other callers. The layer setters are private, so only calls inside their own classes change. There is no logic to test. A successful compile, plus seeing that the badges still appear for counts above zero, confirms it.